The shared model and program types have moved out of the MelvoNia namespaces. The table classes are now in LannoDex, and AllPrograms and Main_Program are under EMat. The iExport_1_89 batch export form still points at the old MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program names, so it no longer compiles. It needs to resolve against the new namespaces.

This form imports MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. It also creates its tableSL_zdarzen field with the fully qualified name MelvoNia.Model.TableSL_zdarzen. The model classes now live in LannoDex, and AllPrograms and Main_Program sit under EMat. The other forms in the solution are being moved the same way, so this one is a straight rename. I'll swap the three using directives and change the field's type and constructor call to LannoDex.TableSL_zdarzen. The form's own namespace, MelvoNia.iExport_1_89, stays as it is.

I could drop the qualifier on the field and rely on the using directive. I'll keep it fully qualified, though, to match the old style and avoid clashing with any other TableSL_zdarzen. The rest of the form probably has fully qualified calls too, such as MelvoNia.Main_Program.Main_Program.This.ProcessKeys, like its sibling forms do, and I still need to check for those. The test that matters is a clean build of the whole solution with no leftover MelvoNia.Model, MelvoNia.AllPrograms or MelvoNia.Main_Program references, and an export run that produces the same output.